The hierarchy node code references the Java runtime types through the `pritatix` namespace (`pritatix.lang`, `pritatix.util`), but the runtime types our code builds against live under `java`. Because of this the hierarchy and query-view classes do not resolve or compile. They need to reference `java.lang.Object`, `java.util.List` and the related types so the code builds and behaves as before.

The node class currently imports `pritatix`, `pritatix.lang` and `pritatix.util`. It declares its `children` field as `pritatix.util.List`. Its level-based hierarchy check casts `getNodeType()` to `pritatix.lang.Object` before calling `Equals` against `getLeafNodeType()`. The runtime we link against exposes these types under `java`, so the qualified names fail to bind. The intent is plain: `java.util.List` and `java.lang.Object`. The fix is a namespace correction only. I keep the logic identical. In particular, the check that reports `MemberType.HIERARCHY_NODE` for any non-leaf node type in a level-based hierarchy keeps its exact condition, including the null guard on `getNodeType()`.

I considered adding a `pritatix` alias as a cheaper route, but that would keep a confusing name alive across the codebase. Sibling classes have the same problem, so they need the same rename: `Collections.singletonList`, `IllegalArgumentException`, `StringBuilder` and `String.instancehelper_equals` in the query-view code, plus the transient hierarchy node and the parent-child common class. The `[Signature]` attributes already say `java/util/List`, so nothing changes there. I should probably search the whole project for any remaining `pritatix` references. A test only needs to confirm that the project builds and that member-type classification for level-based hierarchies is unchanged.